Two problems in DrawE. When the component is disabled and enabled again, it stops reacting to incoming messages. Typing a decimal such as "2.5" into the count field fails to parse and breaks the call. Messages should be handled again after re-enabling, and a fractional count should be cut down to a whole number.

DrawE adds Contrast4Active to MessageHandler.Instance.OnMsg in Start. Start runs only once, but there is an OnDisable, which presumably removes the handler; I still need to check that it does. If it does, a disable/enable cycle leaves the component unsubscribed for good. I am moving the subscription into OnEnable so it pairs with OnDisable. This matches what Contrast2Manager and Contrast4Manager are getting. Start keeps the screen size logging, the default "1" in inputCount and the GetDataIE coroutine.

In GetData, int.Parse throws on text like "2.5". Parsing as float and casting to int truncates the fraction, and the existing "must be > 0" guard still applies. So "0.7" or "-0.5" truncates to 0 and leaves the previous count in place, which matches the comment. Non-numeric text still throws, which is unchanged. Tests should check three things: the handler fires exactly once after the component is disabled and re-enabled, "2.7" yields a count of 2, and "0.5" keeps the prior count.